The "one run without X" quest trackers keep the longest clean stretch of the run in a field named like a previous value (LastScore, lastScore, lastMeter). Readers take it as "the most recent stretch" and misjudge the Mathf.Max logic. Rename it in every such tracker so the name says it is the best stretch so far. Quest behaviour must not change.

In score_without_dying_onerun, each time QuestDataMgr.Dying fires, Update closes the current stretch. It stores Mathf.Max(end - start, LastScore) in ScoreWithoutDyingOneRun and copies that back into LastScore. So LastScore always holds the largest stretch seen so far, not the previous one. GetQuestData takes the same max with the stretch still open and reports it. The name LastScore hides the fact that this is a running maximum. That makes the reporting look like it could drop below an earlier stretch, which it cannot. bestScore states what the field holds.

This is a pure rename: the initializer, the reset to 0, both Max calls and the write-back. Nothing else moves. I am not folding the duplicated max logic into a shared helper, because that is a larger refactor than a naming fix needs. The sibling trackers get the same rename so they stay consistent: tripping (LastScore), powerups and collectcoin (lastScore) for score, and trpping and collectcoin (lastMeter) for distance. The field is private, so no outside references should break. A compile check is the real test. An existing test, if any, should still show that a later, shorter stretch does not lower the reported value.